In the Rebex FTP component and the certificate validation helper, many methods put a value into a local variable only to return or throw it on the next line. This is a tidy-up to remove that noise without changing any behaviour, so the methods read more directly.

In GetEventArgs I build a CertificateValidator from e.ServerName and e.CertificateChain. I then fill a ValidatingCertificateEventArgs through an object initializer, store it in validatingEventArgs, and return that local right away. The local adds nothing. I'll return the initializer expression directly. The property assignments and their order stay exactly as they are, so each validator call still runs once and in the same sequence.

I'm not touching the named certificateValidator local, because every initializer property uses it. The same pattern shows up in other files: throwing converted exceptions through a temp, inlining a constant ValidationOptions.None, and returning Substring or FileInfo.Length results. Those get the same treatment. Nothing observable should change, so existing tests of certificate validation event arguments should pass unchanged. If any test is worth pinning down, it would check that each field still matches what the validator reports.